Launching the app with a bare --auto switch (for example alongside --test) does not auto-start the selected test; only setting the OBROREN_TEST_AUTO environment variable seems to work. Passing --auto on the command line should be enough on its own, so unattended test runs can be launched from scripts.

When the tests page loads, it reads the test name from ParseArgument("--test"), then from the OBROREN_TEST environment variable, then from _pendingTest. It sets _autoStart when ParseArgument("--auto") is non-null or OBROREN_TEST_AUTO is set. ParseArgument is probably built for options that take a value, like "--test name", and returns the token after the switch. A flag such as --auto has no value after it. If it comes last, or is followed by another switch, the lookup probably gives null or the wrong token, so auto-start silently stays off. I still need to check ParseArgument's exact behaviour, but that is the likely cause.

I would rather not change ParseArgument itself, because --test depends on its value semantics. Instead I treat --auto as a pure presence flag: Array.Exists over Environment.GetCommandLineArgs(), matched with OrdinalIgnoreCase so --AUTO also counts. The environment variable check stays as a fallback. One edge case is that a form like --auto=true will not match. A test should pin down that a bare --auto, in any position and any letter case, turns on auto-start, while its absence leaves auto-start off.